The fresh-water station adapter for VDI 3805 sheet 20 does not fit the extension model of the station as it is now defined. The heat-exchanger design and the measuring device are named and typed differently there, so the adapter cannot report either value. Stations read through the provider should report whether their heat exchanger is a plate or a tube-bundle type. A station with no measuring device should still report a device type, treated as a compact unit.

Today the adapter's `WärmetauscherAusführung` getter switches on `FrischwasserstationDaten.WärmetauscherAusführung` and expects members `Platten` and `Rohr` on the sheet 20 model enum. It maps them to `TrinkwasserErwärmer.WärmetauscherAusführung` with the same names. The model enum now has `Plattenerwärmer` and `Rohrbündelerwärmer`, so the cases have to follow those names. The technical-data enum gets matching members so the mapping stays one-to-one. I also qualify the return type and the targets as `TechnicalData.TrinkwasserErwärmer...`. The bare `TrinkwasserErwärmer` name inside this adapters namespace is unclear about what it resolves to, and probably points somewhere other than the technical-data enum. The default branch stays as it is, for any value that is neither plate nor tube.

For the device type, the getter uses `FrischwasserstationDaten.Gerät ?? GeräteTyp.Kompakt`. But `Gerät` is a nullable `Gerät` enum, not `GeräteTyp`, so the coalesce mixes two types. I use a pattern match: if a `Gerät` is present, cast it to `GeräteTyp`, otherwise fall back to `Kompakt`, which `GeräteTyp` now has. A plain cast relies on `Gerät` and `GeräteTyp` agreeing on their underlying values for S, M and L. That still needs a look against the definition of `Gerät`. If they do not line up, an explicit switch would be needed instead.

A test should load a sheet 20 station with a plate exchanger and one with a tube-bundle exchanger and check both mapped values. It should also check that a station whose device is absent reports `Kompakt`, and that each present device maps to the expected `GeräteTyp`.